In the client agent test helper, the dedicated UI thread starts as soon as the class is first touched, even when no Agent is ever created. That thread should start only on first real use, and no earlier.

Right now `ui` is a static readonly `Control` assigned from `StartUiThread()` in its field initializer. So the UI thread spins up the moment the type is initialized. Any static access can trigger it, whether or not an `Agent` is ever constructed. I want the thread created only when an agent actually needs it. I'll wrap the field in a `Lazy<Control>` built from `StartUiThread`. The default `Lazy` mode is thread-safe, so concurrent constructors still get a single UI thread.

Sprinkling `ui.Value` at every call site would work, but each instance would then pay the lazy lookup and blur where the thread starts. Instead I'll add an instance field, `invoker`, initialized from `ui.Value`. Constructing an `Agent` is then the point where the thread starts, and `Exit()` invokes through `invoker`. Any other use of `ui` in the class still needs checking so it goes through `invoker` or `.Value`. A test should show that touching the type alone does not start the thread, that two agents share one control, and that `Exit()` still marshals onto it.